Clicking Start in the main window ends at the output options dialog: after the user confirms it, no video is watermarked and no file is written. The Start button should watermark every listed video, writing the configured number of copies of each. It should honour the watermark's placement, custom or random position, scrolling, transparency, and text styling, and the output options for scaling and bitrate. The window must stay responsive and show progress while the files are made. At the end, the user should learn how many files were written and how many failed, and where the errors are logged.

Today btnStart_Click builds the watermark with MakeWatermark, refuses to go on when lstVideos is empty, and shows the OutputOptions dialog owned by this window. If the dialog is cancelled it returns, and if it is confirmed the method simply ends. All the option state is there in Common and the watermark describes itself fully, but nothing turns them into output. The missing piece is the run itself: a frame-by-frame overlay per video and per copy.

I'll let ffmpeg do the overlay and give it a picture to lay on the frames. For an image watermark that picture is wm.WatermarkImage. For a text watermark I could use ffmpeg's drawtext, but that needs a font file path and has its own ideas of bold, italic, underline and shadow. Drawing the text with WPF's FormattedText into a RenderTargetBitmap should match what the window shows, and it only has to happen once per run. The shadow goes at an offset of 2,2 in ShadowColor, and the text goes at 0,0 in TextColor. The bitmap is sized to the text plus those 2 px, and it is saved as a PNG in the temp folder. That drawing must stay on the UI thread, so I do it before any background work starts.

The filter graph is per copy. It fades the picture to (100 - Transparency) per cent with colorchannelmixer and scales the video to OutputWidth with an even height, or passes it through with null when the width is -1. It then overlays the picture. The nine placements map to a 3×3 grid of x and y expressions via Placement % 3 and / 3, and Custom uses CustomLeft and CustomTop directly. For Random, I want the watermark to jump every RandomInterval seconds without a seed that ffmpeg keeps, so I use a sine hash of floor(t/interval). I mix the copy number into it so each copy ends up with a different path, which is probably the point of making several copies. Scrolling overrides x or y with a mod over W+w or H+h, so the watermark wraps around. The alpha goes through string.Format with InvariantCulture, so a decimal comma can't break the filter.

Running ffmpeg belongs in Common, beside the output naming, the shared-folder logic and the bitrate arguments. That keeps Common free of WPF and lets tests reach it. The handler becomes async, and each Common.WatermarkVideo call goes through Task.Run one at a time. I copy the loop variable into a local n before the lambda, to be explicit about what the background call receives. Between runs I update txtStatus with the count and the video name. I disable btnStart for the whole run so a second click can't start an overlapping batch, and I re-enable it at the end. Common.SharedFolder is computed once over the list, so preserving folder structure works across subfolders. It returns null when the videos share no folder, such as on different drives, and GetOutputFile then falls back to the path root.

The summary message counts written and failed files. It switches to an exclamation icon and points at Common.AppDataFolder only when something failed, since the per-run errors go to the log rather than to a dialog for each file. Whether WatermarkVideo can throw rather than return false still needs a look, because an exception would leave the button disabled.

Tests should pin down the Common side. Output names should carry the suffix, the copy number only when NumberOfCopies is above 1, and the chosen format or the original extension. The structure kept below the shared folder should be checked, and the folder should be created. EncodingArguments should cover the fixed bitrates, -an, and the size-derived video bitrate less 128 for automatic audio. A real ffmpeg run should replace an existing output, and a failing run should land in the log.